The barcode symbol's per-element width pattern is exposed under the name FindVector. The name doesn't say that this array holds bar and space widths, so the renderers that read it are hard to follow. Rename the property to Bars so its meaning is obvious at every use.

The symbol type in the Pcl namespace already stores its width pattern in a field called bars. Its property, though, is called FindVector, which reads like a search helper rather than data. Every renderer except the single-bar one, which reads only index 0, indexes it the same way. Even indices are bars and odd indices are spaces. A value above 1 is wide in the two-width renderers, while the module-based renderer multiplies the value by moduleWidth. Here the loop runs over FindVector.Length and tests FindVector[j] > 1, both for drawing a bar and for advancing past a blank. Renaming the property to Bars, to match its backing field, fixes the readability at the source. Adding an alias or a comment would leave two names for one thing.

The rename is purely mechanical. The loop bounds, the j % 2 parity check, the > 1 threshold and the barWidthReduction centring all stay the same. Every caller has to change together, or the build breaks. That includes the module-width renderer, the helper that copies the array into a local, and the single-bar renderer that reads index 0. Any remaining references elsewhere in the project still need a search. Existing rendering tests should produce identical output, and no new behaviour needs testing.